The collect panel script names its buttons badly. One field is misspelled "btnSaveGesutre", and "btnSo" says nothing about what it does, which is write the gestures to the INI file. Anyone reading the listeners has to trace the child index to work out which button is which. Give these fields correct, descriptive names so the code is easier to follow. Button behaviour and child lookup must stay exactly the same.

Today Start takes the collect panel from child 2. It reads the input field and three buttons by child index: 1 is the start-collect button, 2 is the save-gesture button, and 3 is the INI-writing button. The save button's field is spelled btnSaveGesutre. Its listener passes DrawGesture.Instance.LatelyRecognitionString to SaveNewRecognitionString. The index-3 button is held in btnSo, and its listener calls SaveGesturesToINI. The misspelling and the opaque name are the only problems. Nothing about the behaviour is wrong.

I'll rename them to btnSaveGesture and btnWriteINI. The second name comes from what its listener does, which is better than guessing at "So". Both fields are private, so the rename touches only the declaration, the assignment in Start and the AddListener call in this class. No inspector serialization should be affected, since nothing is marked serialized and the buttons are found by GetChild. The child indices, the listener bodies and the existing comment about saving before StartCollectionWithName all stay untouched. Similar misspelled fields in other scripts are probably worth fixing in the same pass. A test doesn't add much here. The check is that the project compiles and each button still fires the same DrawGesture call.